The map camera can be scrolled by keys and the screen edge, but the mouse wheel does nothing. The wheel should zoom the camera in and out within its height bounds, and the game tests need a way to drive the wheel so this behaviour stays covered.

The test host's Game understands click, hover, point, set, type, key, wait, show and quit, so nothing can feed wheel input to the game. I plan a scroll AMOUNT command that parses the amount with the invariant culture and passes it to Input.ScrollWheel, the same way point sets Input.mousePosition. The doc comment and the unknown-command message both list the commands, so both need scroll added. While I am in the host, set splits at the last space. That breaks any value containing spaces. The names used with set have no spaces, so splitting at the first space is the right fix. The codex tests then use multi-word values such as "meet in Holsord" and "National Party" to exercise it.

The map test gets wheel steps after the edge scrolling. One notch should settle the camera at a y of 70. A larger scroll of 5 should stop at 40, which probably is the lower height bound rather than the full travel. The existing notepad-focus checks stay as they are. Whether wheel zoom is also blocked while the notepad has focus still needs a look in the camera code.